The numeric text box control no longer uses the old type-edit names, and this form still sets its fields to the old real-number setting. The form therefore fails to build and won't open in the designer. The affected fields are the overtime fields (first through fourth, official holiday and early) and the absence fields (excused, unexcused and pathological, counted in both days and hours).

The form should build and open again. These fields must still accept fractional values such as half days or partial overtime hours, because that is how users record this data today.

This form has twelve numeric editors. Six are for overtime: editFirstOvertime, editSecondOvertime, editThirdOvertime, editFourthOvertime, editOfficialHolidayOvertime and editEarlyOvertime. Three count absence in days: editExcusedDaysAbsence, editUnexcusedDaysAbsence and editPathologicalDaysAbsence. Three count absence in hours: editExcusedHoursAbsence, editUnexcusedHoursAbsence and editPathologicalHoursAbsence. Each one starts with Text "0" and sets TypeEdit to SolveRix.ArbTextBox.TTypeEdit.ttReal. Nothing else in their designer blocks needs touching. Locations, tab indexes, title labels and default text all stay as they are.

The problem is naming. Across the solution, forms refer to the same kind of edit under different spellings: ttReal here, fmtFloat, Double and typeDouble elsewhere for real numbers, and fmtInteger or the misspelled Intager for whole numbers. The TTypeEdit enum now uses one vocabulary: Decimal for real numbers, Number for whole numbers and ID for GUIDs. Forms in other modules are being moved to those names as well. Once ttReal is gone, this InitializeComponent no longer compiles, and the Windows Forms designer cannot deserialize the form either, because it writes enum members out by name.

I'm mapping every ttReal here to Decimal and none to Number. Overtime is recorded in hours, and fractional hours are normal. The absence day counts look like whole numbers, but half days are a real case, and ttReal has always allowed fractions on these fields. Moving them to Number would quietly tighten validation and could reject values users already enter. That would be a behaviour change hidden inside a rename, so I'm avoiding it. Another option the codebase suggests is to put the old names back in the enum as aliases with the same underlying values. That would get the build working, but it keeps the mixed vocabulary alive, and the designer might serialize either name on the next save. A straight one-to-one rename to the current member is cleaner and matches what is being done in the other modules.

Default text is an edge case I want to check. Every field starts at "0", which should stay valid under a decimal edit type. Elsewhere in the solution there is a decimal field whose text is "1,020". That makes me want to confirm how Decimal handles the separator for the current culture compared with how ttReal handled it. If the parsing rules differ, fractional entries on this form could be read differently. I also need to look at the code-behind for this form and anything that reads these editors. If any code compares TypeEdit to ttReal, or branches on the edit type to choose how to parse or format the value, it has to move to Decimal too, or it will stop compiling or pick the wrong branch. Any other form in this module that still uses ttReal probably needs the same treatment.

Whatever reads these values afterwards should keep the same semantics. The payroll or attendance calculation is probably controlled by checkIsCalcAbsence and the related fields, and it should receive the same numbers for the same input. The change is meant to be purely about names, so any difference in computed results would point to a mismatch between what ttReal and Decimal actually accept.

For verification, the first requirement is that the project compiles and the form opens in the designer without serialization errors. Beyond that, a test should check four things on each of the twelve editors:
- A fractional value like 1.5 is accepted and read back unchanged.
- Non-numeric input is still rejected.
- The initial "0" loads as zero.
- Saving and reloading a record keeps the fractional overtime and absence figures intact.